The Facebook app-request callbacks in the User class name their result parameter CallbackVar. That name says nothing about what the value holds, which is the IAppRequestResult returned from the request. The same unclear name shows up in the other callers of FB.AppRequest, next to other vague locals such as tokenslist, link and ID_of_user. The parameter should be renamed so it reads as the request result, and it should match the naming used in the rest of the codebase. Behaviour must not change. Who gets sent a request, and how cancelled or failed requests are detected, must stay exactly as it is.

In User, the two invite methods both call FB.AppRequest with an inline lambda, and SendLifeCallback is a named method taking an IAppRequestResult. All three call the parameter CallbackVar. Each one reads CallbackVar.RawResult and checks it for the substrings "cancelled", "error_code", "canceled" and "error". In the invite lambdas, if none of those appear, the code sets Box to true and calls UpdateUserData(this), and the second variant also calls resp(true). SendLifeCallback first deserializes RawResult into a dictionary. It then runs the same substring check, with an added method != null condition, before it invokes method. Nothing here is broken. The name CallbackVar just describes where the value comes from and not what it is.

I'm renaming the parameter to result in all three places. That name fits the IAppRequestResult type, and it matches what the other FB.AppRequest callbacks are being changed to, in InterfaceController and UserList, so every request handler reads the same way. A longer name like appRequestResult was possible, but it is too verbose for the repeated RawResult.Contains chains and would not match those other files. I'm not folding the four Contains checks into a helper, even though the repetition suggests one. This is meant to be a rename only, and merging the checks would mix a behaviour-sensitive refactor into a pure naming change.

The edge cases are about scope. Each lambda parameter lives only inside its own lambda, and SendLifeCallback's parameter lives only inside that method, so result shouldn't clash with anything. I still need to check that no field or local named result already exists in User where it could be shadowed or confused. Every reference inside each body has to change, including the Json.Deserialize argument in SendLifeCallback. A missed reference would fail to compile rather than fail quietly.

A test should confirm behaviour is the same. A RawResult with none of the four substrings should still set Box and trigger UpdateUserData, plus resp(true) in the second variant. SendLifeCallback should still call method only when it is non-null and the result is clean. A RawResult containing "canceled" or "error" should leave Box false.